The Settings menu has English and Japanese items, but choosing one does nothing. Choosing one should switch the UI language at once, leave only that item checked, and keep the choice for the next start. Japanese-speaking operators need this to run the app in their own language.

Today the code-behind has no handler for the Language menu items, so menuItemLangEng and menuItemLangJpn do nothing when clicked. I plan one click handler shared by both items. It works out the language by comparing the sender with menuItemLangJpn, logs the operation through m_wlog, and hands off to m_vm.SelectLang. The view model does the work: CLangSwitcher.Switch swaps the merged resource dictionary, and MainData.Language is saved only when it changes. That keeps the window thin and puts the saving logic in one place, not split between two item-specific handlers.

Menu items check themselves independently, so a click could leave both checked or uncheck the active one. The handler sets both IsChecked values outright, which keeps exactly one checked even when the user re-clicks the current language. The XAML still needs a look to confirm both items are wired to this handler. A test should check the swapped dictionary, the check states, and that re-selecting the same language skips the save.